The inventory save routine that records changed item properties is hard to follow. The loop over each item's current property values uses a single-letter variable, so every comparison and save line in the long switch (Float, FloatRange, Int, IntRange, String, Bool, RandomInt, RandomFloat) reads as `a.Something`, which hides what is being compared against the item data. The load path also has an out variable with an unexplained numeric suffix. I'd like these names to say what they hold, so the save and load code is easier to review. Saving and loading must behave exactly as they do now.

The save code walks each item's `CurrentItem.CurrentPropertyValues` in a `foreach` and switches on the element's `Type`. For each kind it decides whether the value differs from its baseline. Float and Int compare `Current` against their own `Default`. FloatRange, IntRange, String, Bool, RandomInt and RandomFloat compare against `ItemData.PropertyValues[index]`. When a value differs, the code clears `normalSave` and pushes the property name and a string form of the value into `MemoryBuffer.PropertyNameToSave` and `PropertyValueToSave`. The random types are stored as "min;max". The loop variable is called `a`, and in a switch this long that letter carries no meaning. A line like `a.RandomFloat.getMin()` beside `items[i].CurrentItem.ItemData.PropertyValues[index].RandomFloat.getMin()` does not show which side is the live value and which is the template.

I'll rename the loop variable to `propertyValue` everywhere it is used inside the loop. That covers the `switch` expression, every comparison, and every `Name` and value string pushed into the two buffers. This is a rename only. I keep the existing `Mathf.Approximately` checks for the float kinds, the `!=` checks for the others, the "min;max" concatenation and the `index` bookkeeping exactly as they are. The name change must not turn into a chance to adjust any of that logic. I also won't pull the `items[i].CurrentItem.ItemData.PropertyValues[index]` expression into its own local here. That would be a reasonable follow-up, but it widens the change beyond naming and makes it harder to confirm that behaviour is identical.

In the load path, `TryAddItem` is called with `out int remaining2`. The suffix suggests a clash with some earlier variable, but why it exists is unclear. I'll rename it to `remaining`. One thing needs care. In C# an out variable declared in an expression statement is scoped to the enclosing block, and a local cannot shadow another local of the same name in an enclosing or overlapping scope. So I still need to check that no other `remaining` is declared in that method's enclosing blocks. If one is, the compiler will reject the rename, and I'll need a different descriptive name. I also considered a discard (`out _`), since the value does not appear to be used after the call. But that changes intent more than a rename does. I'll leave it named unless I confirm it is never read.

There are no behavioural edge cases to weigh, because every expression keeps the same operands and operators. The real risk is mechanical. I could miss one occurrence of `a` inside the switch, or accidentally hit an unrelated identifier. Because `a` is so short, a blind search-and-replace is not safe. I'll rename through the IDE's symbol-aware refactoring and then read each case, including the try blocks, to confirm nothing outside the loop changed.

Nothing else in the project should need updating. Both names are locals, so no callers, serialized fields or save-file formats depend on them. The strings written to the buffers come from the property's `Name` and values, not from the variable name, so existing saves stay compatible.

For verification, a save/load round trip is the useful check, and it should behave exactly as before. An item whose properties match their baseline still saves normally. An item with a changed Float or Int, a changed range value, a changed String or Bool, or altered RandomInt or RandomFloat bounds still produces the same name and value entries, with random bounds in "min;max" form. After load, the placed item still keeps its loaded property values rather than falling back to ItemData.